When checking zoom positions around a slide boundary, the editor reads the player's current output region with width and height swapped. On a non-square video window, the following comparisons against the stored zoom rectangle then work with the wrong dimensions, so zoom decisions at slide boundaries can be wrong. Output width and height should land in the correctly named variables. While touching this code, I also want to fix a few misleading or misspelled local names nearby, such as the misspelled theme title and an oddly capitalised begin time, so the code reads cleanly. Behaviour otherwise must not change.

In the zoom handling near a slide boundary, the code declares nToolOutputOffsetX, nToolOutputOffsetY, nToolWidthOutput, nToolHeightOutput, nToolWidthSource and nToolHeightSource, then calls fsPlayer.GetFsSrcPosition. The declaration lists width before height for both output and source. The call passes the output pair the other way round: nToolHeightOutput third and nToolWidthOutput fourth, while the source pair goes width then height. The method most likely fills width then height for both pairs, so the output width ends up in the height variable and the reverse. I still need to check the GetFsSrcPosition signature to confirm the order before I rely on it.

The fix is to pass nToolWidthOutput third and nToolHeightOutput fourth, in the same order as the declaration and the source pair. I could instead swap how the later code uses the two variables, but that would leave names that lie about their contents. Matching the call to the declaration keeps each name true. When the output region is square, both orders give the same result, which probably explains why the bug went unnoticed.

The rest is renaming with no change in behaviour. strThemeTilte becomes strThemeTitle in the theme list loader. It is read once, when the title goes into ApplyThemeListView, so both places change together. In HasZoomInSlide, IBeginTime looks like an interface or property name, so it becomes iBeginTime to match iEndTime. The check stays half-open: begin inclusive, end exclusive.

In the video window sizing, w4 and h4 become wAligned and hAligned. The rounding ((int)w + 3) / 4 * 4 and the centring offsets diffW and diffH stay the same, and so do the values passed to SetVideoWindowOffset. The worked example in the comment names the variable, so it has to change with it. The example itself still holds: w = 637 gives 640, diffW is 3 / 2 = 1, and the spare pixel falls on the right. In the backward scan over m_List.m_listZoomPosInfo, nSingleZoomPosList becomes nZoomIndex, since it is an index and not a list. The scan still goes from Count - 1 down to 0, keeps the first entry whose nTime is strictly less than iFsPosition, and depends on the list staying sorted by nTime. That reasoning still needs a check against each insert point.

The renamed names are all locals, so nothing outside their methods should need to change. The one behavioural change is the argument order. I should read the code after the call to see how nToolWidthOutput and nToolHeightOutput are used against beforeZoomPos.rcZoomPos. If anything there was written to compensate for the swapped values, it would now double-swap and need correcting too. A search for other GetFsSrcPosition calls is worthwhile, in case the same swap appears elsewhere.

A test should use a non-square output region, for example wider than tall, with a stubbed or real player. It should assert that the boundary zoom logic sees the true output width and height and makes the right zoom decision. It should also cover the boundary cases: no zoom entry before the boundary, which uses the default ZoomPosInfo, and an entry whose nTime equals iFsPosition, which the strict less-than skips. For HasZoomInSlide, a zoom exactly at the slide's begin time should count and one exactly at the end time should not.